Listing a manufacturer's drivers and their commands doesn't work. Asking the device-command data service for the commands of a manufacturer, driver and version returns true but hands back an empty collection. Saving an edited serial command through the driver-update path also sends the data type in a different form than the insert and update paths do. I'd like to list the drivers matching the filters, read all their commands with their options, edit one, save it, and read it back changed.

The longest SQLGetCollection overload for device commands is where all the shorter overloads end up. Right now it only returns true and never adds anything to deviceCommandCollection. I don't want a new query for this. The device service's SQLGetCollection already accepts manufacturer, driverName and version, and SQLGetDeviceCommandCollectionByDeviceBaseID already loads one driver's commands. So I'll fetch the matching device bases and append each one's commands. This depends on the device-side collection actually being filled, and it currently reads rows without adding them, so that needs fixing alongside this. The return value stays true even when nothing matches. The device-side call is the one that reports false for no rows, and I'm ignoring its result here on purpose.

In the driver-update path for a serial command, @CommandDataType is sent as (byte)CommandType. The insert and update paths send CommandChar, so I'll send CommandChar here too to keep the stored value consistent. The test should save a serial driver with a single command that has two options. It then lists the drivers and the commands by manufacturer, expecting one driver and one command with two options. Next it changes Transmit, saves through SQLDriverUpdate, reads the command back by ID and checks the new value. The option delete-by-command cleanup removes two rows, so it has to return true whenever more than zero rows are deleted, not only when exactly one is.